The period fields of the save dialog (year, half, quarter, month, half-month, ten-day, week, day, day part) are declared in one mixed line where the week field's Date type is easy to misread. Each field's type should be plain at a glance, because these values feed the shared report-period calculation.

Today the class-level line declares yy, hy, qq, mm, hm and td with the % suffix, ww with an As Date clause, and dd and ws with % again, all in one Dim. A list-filling routine does the same with i% next to iCount As Integer. This is probably legal, since a suffixed name keeps its own type. But in VB, names without a type that come before an As clause take that clause's type. So a reader can easily think the As Date covers more than ww, or not spot ww among the Integers. That matters more now that these values go to a period routine whose period parameters are Integer except for a Date week start.

I will split the declarations so that only ww stands on its own line as Date. The Integers keep their suffixes, names and order, so behaviour should not change. I am not converting every suffix to As Integer, because the rest of the file probably still uses % and that would be a larger change. A test should check that the file still compiles, and that ww is still a Date and the others Integers when they go to the period calculation.